Running CreateOrdersAsync, GenerateReport or CalculateTransaction on an unlock-ledger entry currently flips its Lock flag, as LockAsync does. So a locked month gets unlocked, or an unlocked one gets locked, just because someone started order creation, a report or a calculation. These operations should only reset processing state and enqueue their jobs. Lock should stay as it was. Otherwise a month changes lock state without anyone deciding to lock or unlock it.

Right now each of the three methods loads the item with FindAsync. Each then sets item.Lock to the negation of itself when it is not null, and leaves it null otherwise. Then it sets IsProcessed to false and gives ProcessId a new Guid before enqueuing. The comments say outright that this copies LockAsync's toggle, with the billing-period check skipped. That is the cause. These are processing actions, and borrowing the toggle makes each call a hidden lock or unlock. Two calls in a row even undo each other.

The fix is to drop the Lock assignment from all three and keep the IsProcessed reset and the new ProcessId, since job tracking waits on ProcessId. I could move the real toggle, with its period check, into a shared helper. But these actions shouldn't touch Lock at all. Anyone who wants a lock change should call LockAsync, so simply not assigning it is right. A null Lock stays null, as before. The comments also need rewording, because they describe the toggle. The jobs are still enqueued whatever the Lock value is. Whether the enqueued jobs themselves read or write Lock probably still needs a look.

The test should run the three calls against a locked ledger, wait for the CalculateTransaction job by its ProcessId, and then check that FindAsync still returns Lock as true. That pins down that none of the three unlocks the month, and that an even number of calls isn't hiding a toggle.